When a ticket has been locked after too many wrong passwords, opening its download link does not give the downloader a prompt, clear refusal. The link should answer at once with a Forbidden status and the lock code, so clients can tell the lock apart from other errors.

A locked ticket carries the state "PWLOCKED". The client's first request on a download link is for the ticket's details, and that is the only request a locked ticket should answer. Today that first request probably does not come back with the lock. It may fall through to the password path or to some generic failure. Then the client only learns the ticket is locked later, or never. I would rather check the state at the top of the request handling. Putting it there means a locked ticket gets refused before any password or content work, and the same status and body come back every time.

The response needs to be HTTP 403 with a body of "30" so the client can tell it is the lock code. The code may carry trailing whitespace. I also need to check whether any other request handler leaks content for a locked ticket.

The test should create a ticket with content, a password and an expiry, set its state to "PWLOCKED", and start listening. A plain download of the link should then throw a WebException whose response is Forbidden and whose trimmed body is "30".